When duplicate contacts are detected by comparing the primary phone number, the check actually compares the business fax number. Two contacts with the same name and fax but different office phones are wrongly merged as duplicates. Each field choice should compare the field it names.

In the contact hash builder, each entry in the duplicate-field list appends one contact property to strHashval. The "PrimaryPhoneNumber" case appends p_objContact.BusinessFaxNumber, the same value the "BusinessFaxNumber" case appends. This looks like a copy-paste slip. So when a user picks name plus primary phone, contacts that share a fax but have different office phones hash the same and one is dropped. The fix is to append BusinessTelephoneNumber in that case. Changing what users pick, or renaming the option, would not help. I should still check that BusinessTelephoneNumber is the property filled from the document's OfficePhoneNumber item.

For the test, I extend the existing duplicate-contacts test. It sets DupContactFields to FullName and PrimaryPhoneNumber on a copy of the sample, with contact "91C"'s OfficePhoneNumber changed. Then it asserts that two contacts come back. The earlier assertion still checks that real duplicates collapse to one. The test needs System.Collections for ArrayList.